The Gantt milestone move command is still registered and licence-gated the old way: it uses the legacy registration attribute and requires the AdvancedPagebuilder capability. Move and resize handlers are being put on the Manipulation capability with scoped auto-registration, so this one should match.

Right now MoveGanttMilestonesCommandHandler is registered with Register(typeof(ICommandHandlerBase<MoveGanttMilestonesCommand, ICommandContext>)) and gated on LicenseCapability.AdvancedPagebuilder. The sibling handlers are moving away from that pattern: MoveGanttElements, MoveRows, MoveColumns, ResizeRows and ResizeColumns are all going onto LicenseCapability.Manipulation, and the old Register attribute is being swapped for AutoRegister. If this handler is left alone, moving milestones would be gated differently from moving the elements on the same Gantt chart, and it would still depend on the legacy registration path.

I'm switching to AutoRegister(LifestyleType.Scoped, ...) with the same service type rather than keeping Register. Stating Scoped outright matches the neighbouring handlers. I still need to confirm that Register's default lifestyle was scoped, so the way ISelectionPipeline gets resolved doesn't change. VisualizeProgress and the TrackMetric id stay as they are. A test should resolve the handler through ICommandHandlerBase inside a scope and check that its RequiredLicenseCapability is Manipulation.